Across the test suite, many test classes spell out the path to Fulano's exercise folder for last year by hand. They combine the DRIVE_C variable, "TaltaZo", "Fulano" and the year, then add "Fulano_<year>.xml", the backup name, or a scratch file name. Some classes keep private helpers for this, and others inline it in every assertion. The copies are not all written the same way: some use CStr(Today.Year - 1) and others use a shared Ano. Any change to the folder layout means editing many places. I want one shared way for all tests to name these files.

Right now this test class has three private shared functions. Pasta() builds the exercise folder from Environment.GetEnvironmentVariable("DRIVE_C"), "TaltaZo", "Fulano" and the class's Ano, which is CStr(Today.Year - 1). Dados() and Backup() add "Fulano_" & Ano & ".xml" and "aa_Backup_de_Fulano_" & Ano & ".xml" to that folder. Other classes do the same thing inline. ExercicioTests and BovespaTests declare a local pasta. DadosTests, FuturoTests, ApuracaoTests and ConvalidacaoInterrompidaTests write the whole Path.Combine inline. ImportacaoTests and ImpressaoDosFormulariosTests build scratch files like notas.txt, infocei.txt and extrato.txt in the same folder.

The need is plain duplication. The path is the contract between the tests and what the program writes when it creates or saves an exercise. If it lives in a dozen places, the copies can drift apart. Some already use Ano and some use Today.Year - 1 directly. A later change to the naming would have to find every copy.

I could keep MenuPrincipalTests' private helpers and have the other classes call MenuPrincipalTests.Dados(). That would tie unrelated tests to one test class, though, and its Ano field is private. The better home is the shared Programa module, which already holds folder helpers such as the one that returns Path.Combine(c, "TaltaZo"). I'll add three public functions there. One returns a named file inside the exercise folder. One returns the data file and one returns the backup. Both of those go through the first, so the folder is built in one place. Because Programa is a module, the tests can call these functions without qualifying them. I'll compute the year inside each function from Today.Year - 1 rather than reading any class's Ano. This class still keeps Ano for other uses.

The year must match the exercise that ExercicioTests.AbrirNovo creates. Using Today.Year - 1 agrees with what the existing tests already assume. A run that crosses midnight on New Year's Eve could give two values, but that was equally true before. The scratch file helper must accept any name, because the tests drop x.xml, notas.txt, infocei.txt, extrato.txt, and check for _Substituido_pelo_Backup.dat in that folder. DRIVE_C is read on every call rather than cached. That matters if NovaUnidade changes the variable between tests, which it probably does when it sets up a fresh drive.

In this class I'll delete the three private functions and point every use at the shared ones. That covers the invalid file test and the two close/exit backup checks. It also covers the backup-equals-data comparison, the replace-from-backup test and the reminder reopen test. Then I'll do the same in ExercicioTests, BovespaTests, DadosTests, FuturoTests, ApuracaoTests, ConvalidacaoInterrompidaTests, ImportacaoTests and ImpressaoDosFormulariosTests. Several of those classes carry a local Ano or pasta that only existed for these paths. I'll drop the pasta locals, but any Ano still used for names or dates stays.

No new assertions are needed, because this is a refactor of test support. The existing tests pin the behaviour: the files exist after AbrirNovo, their content is saved on Fechar and Sair, backup replacement works, and reopening by dialog path works. They should pass unchanged once they resolve the same strings through the shared functions.